The Bond Bridge light device class is hard to read and maintain. Its private fields carry type-prefix names such as sOwner, zDevice and enType, and its private helpers use double-underscore names like __SetState__, __GetValue__, __GetColorTemp__ and __SetHSV__. None of these say what the helpers do. I want the fields and helpers given descriptive names that match the conventions in the other Bond Bridge device classes (fan, fireplace, feature light), so the code reads consistently. Behaviour must not change: the public properties, overrides and the actions sent to the bridge stay exactly as they are.

This is a naming cleanup in BondBridgeLight. The public surface is Owner, Device, Type, updateState and the set* overrides. It is backed by prefix-style private fields (sOwner, zDevice, enType) and by private helpers with dunder names. __SetState__ maps a JSONBondBridgeLightState onto isOn, Isdk, T, Hsdk and Ssdk. __GetValue__ scales an intensity to a device level that is kept at least 1. __GetColorTemp__ clamps T to the cct range and rounds it to the nearest 100. __SetHSV__ builds the h/s(/v) dictionary and calls SetColor. The other Bond Bridge device classes are getting the same treatment, so this file should follow the same pattern: underscore-prefixed fields (_owner, _device, _type) and camelCase verb names for the private methods.

For the helpers I want names that say what they produce or do. The state mapper becomes applyState, the same name the fireplace uses for its state application. Its parameter needState becomes lightState. __GetValue__ becomes toDeviceLevel, because it converts the 0–1 level into what Bond expects. __GetColorTemp__ becomes bondColorTemp, since its doc comment already says it formats into Bond's 100-Kelvin increments. __SetHSV__ becomes sendColor, because its real effect is issuing the SetColor action, or turning the light off when a value of zero or less is requested. The local zHSV becomes hsv.

I'm choosing plain renames over restructuring. The code invites some consolidation: the nested `if (this.isCCT) if (...)`, the `else` sitting on its own line before an `if`, and the redundant `(bool)` casts. Tidying those is tempting, but it mixes a semantic-looking edit into a pure rename and makes review harder. I'll keep every condition, cast and log string as it is. That includes the console message in applyState, which still says "BondBridgeLight.updateState". I'm leaving it because log text is behaviour someone may grep for.

The edge cases are all about not disturbing existing logic. In state application, light takes priority over power. Brightness is applied only when the light is dimmable and brightness is non-null, and an off light reports 0. A color_temp of zero or less is ignored. Hue and saturation are set independently when present. In sendColor, hue still wraps modulo 360, and a requested value of zero or less still short-circuits to off before isOn is set. toDeviceLevel keeps its floor of 1. A rename can break any of these only through a missed reference, and the compiler will flag that for private members.

All the renamed helpers are private, so no caller outside the class depends on them. The call sites are updateState, setI's SetBrightness call, setT, setH, setS and setHSV, and the v entry inside sendColor itself, and each has to be updated to the new names. The public property names and the IBBDevice contract are untouched, so SOLNOTECBondBridge and anything iterating devices should be unaffected. It's still worth a quick search for reflection or string-based lookups of the old names, although that seems unlikely.

Tests should pin behaviour rather than names. Feeding updateState a state with light=1, power=0 should yield isOn true. A null light with power=1 should also yield isOn true. A dimmable light that is off with a brightness set should report Isdk 0. A color_temp of 0 should leave T unchanged. On the outbound side, setHSV with Isdk at zero should send off rather than SetColor. A level that scales to 0 should send 1. bondColorTemp should turn 2749 into 2700 and 2750 into 2800. If these pass before and after the rename, the change did what it should.